When an asset ID contains an "&" or "#", highlighting it in Enlighten (and in Exponare and Dekho too) breaks. The value is put into the map URL as it is, so the ID gets cut off or split into a bogus query parameter, and the wrong asset, or none, is shown. Asset IDs and the mapping values around them need to arrive at the GIS server intact, for both single assets and lists.

In the Enlighten provider, the single-asset path formats the IntegrationLogon.cfm URL with serverUrl, assetMapping.IntegrationFunction, Layer, Column and the raw assetID. The list path joins raw IDs with "^" into strassetIDs. Nothing is escaped. An "&" in an ID starts a new parameter, and a "#" turns the rest of the URL into a fragment. So the keys value the server reads is wrong, and function, layer or column values with such characters break the same way. I will escape each piece of data with Uri.EscapeDataString. In the list path I escape each ID on its own, before appending "^". Escaping the joined string instead would turn the "^" separators into %5E, which the server probably does not expect. serverUrl stays raw because it is the base address, not data. IntegrationFunction and Column may be null, so they get "?? \"\"" to keep EscapeDataString from throwing. Layer is escaped without that guard. Whether it can be null still needs a check.

The same fault is in Exponare (queryName, parameter names and values) and Dekho (system, layer and ids in both paths). Those change alongside this, including the Exponare comment that still says values go in with no encoding. A test should drive all five entry points with IDs like "R&1" and "R#2" and check the logged URLs. Keys should read R%261^R%232^, Dekho ids should stay comma-separated, and the Exponare ParamValue should be R%261.